The hide-and-seek plot test fails when the game runs in any language other than the source one. It compares the quick-talk bubble's text with a hard-coded Chinese line, but the bubble shows translated text. The test should pass whatever language is active.

In the hide-and-seek sequence, the test advances four frames and checks several things. The plot index is 1, `Date.TimeSwitch` is back on, and the hiding creature has moved near (9, 2, 0). It also compares the `QuickTalkControl` text against the raw string "它好像被我吓跑了。。。". The control probably localizes its line before it displays it. If so, the raw string matches only when the active language is the source language, and the assertion fails under any other locale even though the game behaves correctly.

My fix is to compare against the localized form of the expected line by calling `.Localized()` on the literal. That mirrors what the game displays. The alternative is to force a fixed language in the test setup, but that would affect other tests and hide localization bugs. The other assertions are not text-based, so they stay as they are. This check should still tie the dialogue to this plot step while holding in every language. It is worth a look whether other string assertions in this file need the same treatment.